The board item naming regression checks no longer build against the current view-model APIs. Several calls use named arguments that do not match the real parameter names on `BoardViewModel.Add`, `BoardViewModel.Remove`, the `BoardViewModel` and `ImageItemViewModel` constructors, and `MainViewModel.ApplyHistoryDocument`. While that is true, the naming checks cannot run at all, so nothing guards name allocation, content search or history restore. These calls should bind to the actual parameters, keep the same values, and leave the checks asserting exactly what they assert today.

This checks file creates bare boards and items, adds and removes them, and restores exported documents through `ApplyHistoryDocument`. It does all of that with named arguments. The names it uses are `pushUndo`, `loadParts`, `resetMetadata`/`role`, `isGrayscale`/`isAnimated`/`isSvg`, and `recalc`/`assignName`. They do not line up with the production signatures. Because C# binds named arguments strictly by name, every one of these calls fails to compile, and so does the whole regression assembly.

Neighbouring harnesses that call the same APIs have the same drift, each with its own invented names. Parenting checks pass `recordUndo`/`notifyHistoryChanged`. Vault docking passes `mutate`/`canUndo` and `preserveAspectRatio`/`glowEnabled`. The font harness passes `filePath`/`pixelWidth`/`isVector`. The real names that are consistent across them are `markDirty` and `autoAssignName` on `Add`, and `markDirty` on `Remove`. The `BoardViewModel` constructor takes `loadOutlinerUiPreferences`. `ApplyHistoryDocument` ends with `preserveActiveSecurityBoundary` and `rollbackDocument`. The `ImageItemViewModel` constructor takes `useTiles`, `isMissing` and `isUnsupported` after its dimensions. I want to rename the arguments at each call site and keep every value as it is. One alternative is to drop the names and pass these literals positionally. That would compile only where the order happens to line up, and it hides intent. Another is to add overloads or aliases on the production types to accept the old names. That would bloat real APIs just to suit test code. Matching the true names is the smallest fix.

Keeping the values unchanged matters. The booleans stay `false`, and `Add` keeps `!restore` for name assignment, so the restore path still keeps a given name without allocating one. The two `null` arguments to `ApplyHistoryDocument` stay `null`. One thing still needs a look. Some of the surrounding comments describe intent in the old vocabulary. One says removal is done "without undo", even though the call now passes `markDirty: false`. Another says "loadParts: false gives a bare board", even though the constructor flag is now `loadOutlinerUiPreferences`. I should confirm that `markDirty: false` on `Remove` still leaves no undo entry that could bring the item back. I should also confirm that turning off Outliner UI preference loading still yields a board whose Outliner holds only the note the test adds. If either assumption no longer holds, the assertion that depends on it is checking something different from what its comment claims.

Other test harnesses are being brought to the real signatures in the same way, so the test projects build together. The `ImageItemViewModel` constructor in this file also passes `FileStamp(0, 0)` and two dimensions before the named flags. Those must keep matching the parameter positions ahead of `useTiles`.

Once everything compiles, the existing assertions are the test. Deleting the newest item must not let the next Text reuse its number, so it must get `Text_011`. Restored boards must continue at `Note_002` and `Text_002`. A legacy note must keep its authored heading through restore. Content search must find the note by its body text. All of these should pass with the renamed arguments.